When the Windows service is not installed, clicking Connect or Disconnect in the configuration application should fail quietly. It should log an error naming the service, return false, and let the form show its "Unable to connect/disconnect service" message. Today the failure does not end there, and the user gets no clean message.

ChangeServiceStatus wraps all its work in a try/catch. The catch logs "Unable to … the service" plus service.ServiceName and then returns false. When the named service does not exist, the original exception is caught, but reading ServiceName on that ServiceController can itself throw, because the getter goes back to the service manager to resolve the name. So the error handler throws a second exception from inside the catch. The method never returns false, and the caller's message path is skipped. Wrapping the logging in a nested try would hide the problem but still lose the name. The caller already holds the exact string it passed in, so I'll thread strServiceName through as a parameter and log that.

Both ActivateDeactiveService overloads construct the controller from strServiceName, so both must pass it along. The remote overload runs under Impersonator, and there the same failure probably occurs. The test should run Connect and Disconnect with no service present. It should assert that the dialog text is "  Unable to connect service " and "  Unable to disconnect service ", and that the button text stays "Connect" after the failed connect.